In the subfield editing page, the "active" radio for each subfield row only offers "Sim" and "Não". Subfields already stored as obsolete ('O') in the database can't be shown or kept, so pressing Atualizar risks losing that status. The grid should offer an "Obsoleto" choice so obsolete subfields survive an update unchanged.

The radio control radavGrdindativo is populated in two places: once while a subfile row is being drawn, and once in the per-row control initialization alongside cmbDisIndSubc for index sGXsfl_54_idx. Both places add only "S" (Sim) and "N" (Não). When a row's AV12GrdIndAtivo holds 'O', no option matches, so the value probably isn't rendered as selected. A submit then posts something other than 'O', and Atualizar writes that back to DisIndAtiv, dropping the obsolete flag.

The fix is to add an "O"/"Obsoleto" item in both item-building spots. Both need it, because the row-render path and the init path rebuild the item list independently. Adding it to only one would leave the mismatch in AJAX or refresh paths. I'd rather not map 'O' to 'N' or hide it, because the stored code has to round-trip exactly. The save logic probably needs no change, but I should check it doesn't validate against only S/N. The test seeds a MAT002 row with DisIndAtiv = 'O', loads the page, posts Atualizar without touching the field, and asserts the column still reads 'O'.